In the Plaza2 reply handling, the flood-control and error message branches build their rejection text in locals named text2 and text3. The numbered names say nothing about what they hold and make the switch harder to read. They should carry descriptive names, with no change in behaviour.

In the switch over incoming data messages, the msgIdFlood case builds a string from fFloodMessage plus the queue and penalty values, and the msgIdErr case reads fErrMessage. Each case stores its string in a local, text2 or text3, and sends it to every trader as a RejectionReply tagged with dataMsg.UserId. The numbered names probably exist because the case locals share the switch's scope in C#, so each needed a unique name. Numbering meets that need but hides what the variable means. Names like floodText and errorText keep the locals unique and state their purpose.

I'll rename only the locals and each place they are used inside their own case. The string building, the traders loop and the RejectionReply arguments stay exactly as they are. I need to check that no other case in the same switch already uses floodText or errorText, or the code won't compile. Since behaviour doesn't change, no new test is needed. Any existing coverage of flood and error rejections should still pass as it is.